Lines built from several styled fragments do not lay out correctly. When WPF asks the line's text source for the run at a character index, it can get a fragment that starts later on the line instead of the one holding that index. A fragment whose display text is replaced is always drawn from the beginning of the replacement, whatever the requested index. The preceding-text callback also reports wrong spans. The result is misplaced styling, repeated or misaligned replacement text, and wrong caret and hit-testing. Each index should map to the fragment that holds it.

Today `GetTextRun` walks `TextFragments` and takes the first fragment whose `TextStartIndex` is at or after the requested index. That only works when the formatter asks exactly at a fragment boundary. If it asks in the middle of a fragment, for example after a line break inside a long run, it gets the next fragment instead, or no fragment at all. The lookup has to be containment: start at or before the index, and the index below start plus `TextLength`. Index 5 in a fragment starting at 4 with length 6 is the case to keep in mind.

The override branch has the same flaw in another form. It returns `TextCharacters` over the whole `OverrideText` from position 0, so any request after the fragment's first character draws the replacement again from its start. I will compute the offset of the index inside the fragment and return the replacement from that offset. If the replacement is shorter than the fragment and the offset is already past its end, the remaining source characters still need to be consumed, or the formatter's indices drift. So in that case I return a `TextHidden` covering `TextLength - offset`. That keeps the line's character count tied to the source text, not to the replacement. The plain branch already counts its run from the index to the fragment's end, so it only needs the corrected lookup.

`GetPrecedingText` is wrong in two ways. It finds the first fragment that starts at or past the limit and takes the one before it, or that same fragment when it is first in the array. When no fragment starts at or past the limit, nothing is taken at all. It also hands back a buffer covering the whole fragment, and uses the limit itself as the span length. I will take the last fragment that starts before the limit. I will report a span from that fragment's start to the limit, or to the fragment's end if the limit lies past it, and use that same length for both the buffer and the `TextSpan`. If no fragment starts before the limit, the empty span stays.

Both loops assume fragments are in ascending start order. The "last fragment that starts before" and "first that contains" rules depend on that, so I should check that every caller builds `TextFragments` sorted. The single-character sources used for glyph measurement have one fragment and should be unaffected. `GetTextEffectCharacterIndexFromTextSourceCharacterIndex` still throws. That is left alone.

Tests should cover these cases:
- A run requested mid-fragment returns that fragment's properties, with a length running to the fragment's end.
- An override replacement shorter than its fragment yields characters and then a hidden run, and their lengths add up to the fragment length.
- A request at an offset inside a replacement starts at that offset.
- `GetPrecedingText` with a limit inside a fragment, one at a fragment boundary, and one before the first fragment.